On the Material editor, if an Add is refused because the name duplicates an existing item, a second Add with a new name does not produce a new material. The refused attempt should leave the form ready to add a fresh record, as it does before any Add.

In btnAdd_Click the form asks 增項目 to write the item. When that path refuses the add, probably as a duplicate, 增項目 still hands back the existing item's ID, and that value ends up in iItemID. The form then carries that ID into the next click. A later Add under a new name is then treated against the old item and not as a new record. Frankly, I still need to check exactly how the stale ID misleads the later steps. I am leaving the refusal handling alone. Instead, btnAdd_Click will keep iItemID as it stood on entry and put it back in the Else branch when the add is refused. This is smaller than changing what 增項目 returns, which other callers probably rely on.

The same pattern holds for Product (iItemID) and for Customer and Supplier (iCompanyID with 增公司), so they get the same restore. A test should create a duplicate after the form loads, click Add with that name and then with a new name, and assert that each name has exactly one row.